On Mono with CUPS, a paper picked in Page Setup does not hold up well. The test opens again with the paper matched only by kind name. CUPS reports most papers as kind Custom, so a test saved on A5 can come back as whichever Custom paper the printer lists first. When the stored size wins, the paper is renamed to the stored name, so Page Setup no longer shows it. Printing several pages also shifts each page after the first. The chosen paper should come back on reopen, stay put through Page Setup answered OK, and every page should print in place.

Right now the paper lookup walks MyPrintDocument.PrinterSettings.PaperSizes. It takes the first entry whose Kind.ToString equals the stored PaperName. Under CUPS most entries have kind Custom, and that test cannot tell them apart. When the matched size differs from the stored width or height, the code builds a new PaperSize from Properties.PageSettings.PaperName and the stored dimensions. That stored name is only the kind text, for example "Custom", which is probably not a name Page Setup's size list offers. So the dialog cannot show the paper, and accepting Page Setup can drift the paper further.

For Custom entries I plan to also require width and height within 1 of the stored values. The sizes are in hundredths of an inch, so this allows for rounding in a size converted from millimetres. Other kinds keep matching by kind alone, as they do now. Matching on the printer paper's own name is the other option, but the stored name is the kind text, so it would not fit the saved data. When the sizes still differ, I keep the matched printer paper's PaperName and only replace the dimensions. The same two fixes belong in the parallel lookup in the other document class.

In MyPrintDocumentPrintPage, Mono probably hands each page the Graphics of the page before, with its transform still set. Calling ScaleTransform(0.72) again then compounds the scale. Calling ResetTransform before scaling makes every page start from identity. A test should choose A5 portrait for the document and A5 landscape for the answer sheet, with 15 mm margins. It should then save and reopen, accept Page Setup unchanged twice, and check that bounds and paper height hold each round.